On the order confirmation screen, if formatting the new plan's detail text fails, for example because of a bad or missing "PlanDetailText" format string, the whole Initialize is abandoned. The rest of the navigation parameters never get applied and base initialization is skipped. A formatting problem should only cost the plan summary. It should still be recorded, and the rest of the screen should initialize normally.

Right now Initialize in this view model wraps everything in a single try. Inside it, NewPlanInfo is built with string.Format from CurrentItem["PlanDetailText"] and the selected plan's Name, Term and BaseRate*100. Any exception there, such as a FormatException from a malformed format string or a lookup failure on CurrentItem, jumps to the outer handler. That handler skips the remaining parameter reads and base.Initialize. The outer comment says so explicitly, so it is current behaviour, but it is too coarse for a failure that only affects display text.

I'll put a narrow try/catch around just the NewPlanInfo assignment. It records through ExceptionsManager.Manage and RecordEvent("OrderConfirmationViewModel", this), the same pattern the outer handler probably uses, and then execution continues. I'd rather not move the formatting elsewhere or pre-validate the format string, because the catch keeps the change local. NewPlanInfo simply stays at its previous value on failure. Failures while reading parameters keep the old behaviour, and I'll update the method comment to describe both paths. A test should feed a broken "PlanDetailText" and assert that the other parameters are still applied and that an exception is recorded.